When a frame uses one of the special symbol framings (STX … ETX), the frame-writing routine never sends a correct frame. With no check, 8-bit sum or the custom sum-mod-2 check, the ETX byte is dropped. The custom check's result is also lost, so a zero goes out in its place. With the XOR check, the result overwrites ETX and a stray zero goes before it. Receivers that wait for ETX, or that check the code, reject or hang on these frames. Every check mode should send STX, the data, the check byte when there is one, and then ETX.

The buffer in FrameWriteBytes has Data.Length + 3 slots: a leading slot, the data from index 1, a check slot at Length - 2 and an ETX slot at Length - 1. The special symbol framings put STX in slot 0 and ETX in the last slot, but the write calls ignore that layout. None, Sum_8Bit and Cust_SumMod2_8Bit all write Length - 1 bytes, which cuts off ETX. The custom check also stores its result in the ETX slot, so with "AB" the peer sees 02 41 42 00 instead of a 1. XOR_8Bit stores its result in the ETX slot and sends the whole buffer, giving 02 41 42 00 01, with the untouched zero check slot in front. The 8-bit sum writes at Length - NoneFrameBytes and, judging by the 0x85 that currently arrives in the fourth byte, it already lands in the check slot, so only the missing ETX is wrong there.

Patching each case's write length separately would repeat the framing decision four times. I want the framing switch to decide how many bytes go out. It should start from Length - 1 and raise that to the full Length only in the two special symbol cases. Each check case except None then writes that count. XOR and the custom sum move their result into the check slot at Length - 2. XOR's loop still runs up to Length - 1, which now covers STX, data and the still-zero check slot but not ETX, so the value it computes stays the same.

With no check there is no check byte, and writing a non-contiguous range would be awkward. I'll copy the last slot down into the check slot and send one byte fewer than the count. With ETX framing this gives STX, data, ETX. Without it the last slot is probably still zero, so copying it is harmless and the unused check slot is just not sent.

This does change the lengths sent by framings without ETX. With no check, one fewer byte now goes out than before. With XOR, one fewer as well, because the trailing slot is no longer sent. The byte-count framings set bAddByteCount and fill in their own bytes in code I still need to look at. I need to confirm they never store anything meaningful in the last slot, and that any count they embed matches what is actually sent. NoneFrameBytes also needs a look, to be sure it resolves to the check slot for every framing now that Sum_8Bit sends through the end of the buffer.

The existing test that sends "AB" through each check kind should pin the exact bytes with special symbol framing. None should give 02 41 42 03. Sum should give 02 41 42 85 03. XOR should give 02 41 42 01 03, and the custom sum-mod-2 should give 02 41 42 01 03. That means reading four bytes for None and five for the rest. A second pass with a non-ETX framing would show the shorter frames are intended, not accidental.